The public Enemy field `zzz` is a meaningless name. It shows up in the Unity Inspector, and it is really a bonus added on top of each rerolled attack range. Designers can't tell what it tunes, so it needs a clear, descriptive name.

Right now, when the distance to the player drops below 攻击距离 and the enemy is Idle or Run, Enemy moves to Ready and sets readyTime. It then rerolls 攻击距离 as Random.Range(5,25) plus zzz, so the next threshold falls between 5 and 24 before the offset is added. The only job of zzz is that per-enemy range offset, but the name says nothing about it. I'll rename it 攻击距离加成 so it matches the existing Chinese field names like 攻击距离. I'll also update the comment above the reroll so it names the field. The behaviour stays the same.

Renaming a serialized Unity field drops the values already saved under the old name. Any prefabs or scenes that set zzz will probably need re-entering, or a FormerlySerializedAs attribute to carry the value over, so I need to check where it is set. Other scripts that reference Enemy.zzz have to be updated too. A check should confirm that the rerolled range still equals the random 5–24 value plus the offset.